A letter the child paints is saved under one fixed path, so every letter shares one painting and progress isn't tied to the cell it belongs to. Each round's letter should keep its own painting per character and language, and that should still count for its cell after a restart.

Right now the draw screen builds a single "Letter" board carrying its own ContourDrawable, saved at "Paintings/Letter". The tint copy sits on that placeholder too, and SaveSubpathLangSwitcher on its parent "Letters". Because every round paints that one object, a painting can't be told apart per letter. So GameProgress has nothing per letter to go on once the game restarts. I'll make the drawable belong to the round's letter. Each character in PersPool gets a ContourDrawable and a SaveSubpathLangSwitcher, with SrcPath "Paintings/" plus its prefab name. The placeholder loses its drawable and tint, and "Letters" loses the switcher. The contour prefab dropped into the letter's place probably brings its own tint.

For the round tests I need a way to paint without simulating strokes, so Paint takes a single colour. The runner exposes it as "paint". One test paints in round 2, goes home, quits, restarts and opens round 1. It expects cell 2 recorded and cell 1 not. A second test checks the hint hand is still there at 5 seconds and the blue trace has replaced it a second later. That end-to-end test replaces the old frame-by-frame hand test in the helpers tests.